Opening the inbox message details screen crashes or fails silently when the details request fails or the reply cannot be parsed. The async void loader lets the exception escape to the synchronization context. What's wanted: the loading indicator closes and the user sees the app's usual "something went wrong" toast instead. This should match the handling being added to the inbox list and mail compose screens.

Right now findUrlinboxDetails awaits GetStringAsync, deserializes into Inbox_View_list_details, and builds msgListdetails from result_inbox. It is async void, so a network failure or a JsonConvert error cannot reach the constructor that calls it. The exception escapes to the synchronization context and probably takes the app down. Changing it to return a Task would mean reworking the constructor call, and that still leaves nobody to observe the failure. So I'll wrap the body in a try/catch inside the existing using block and show UserDialogs.Instance.Toast with CommonConstants.SomethingWentWrong. That is the same pattern getInboxList and the compose pages use, and the using still disposes the loading indicator.

There are edge cases. If the request fails, msgListdetails is never assigned and keeps whatever value it had before. A null result_inbox is not an exception, so it still gives a collection holding one null item. I'm leaving that as is and keeping the comment. I'll update the doc comment to say it shows a toast. A test should stub the HTTP client to throw, and also return malformed JSON. It should check that a toast appears, no exception escapes, and the loading dialog is closed.